The connection setup for the application server takes two parameters named valueA and valueB, and these names say nothing about what they are. COM callers and maintainers have to read the channel-building code to learn that the first is the server host and the second is the port. The parameters, and the stored copies used on reconnect, should be named plainly so the call is self-explanatory.

Set_Appserver stores its two arguments in g_valueA and g_valueB and hands them to ServiceWrapper. ServiceWrapper joins them into a net.tcp endpoint address, first value, colon, second value. So the first is the host and the second is the port. The reconnect path replays Set_Appserver(g_valueA, g_valueB) before it retries ProgramLogin, so the stored fields carry the same meaning. I want the names host and port everywhere these values pass. That covers the parameters, the two private fields, the IAppServerClient interface declaration, and ServiceWrapper's constructor and its summary comment. I'm keeping them as strings and leaving the call order alone. Parsing the port into an int would be a behaviour change and could break COM callers that pass text.

The interface is ComVisible with a fixed Guid. Renaming a parameter leaves the method signature's types and order unchanged, so positional COM callers should be unaffected. Callers that bind by parameter name, if there are any, still need a look. No logic changes. A test only needs to confirm that Set_Appserver with a host and port still builds a channel to net.tcp://host:port/, and that a reconnect reuses those same values.